The Developing Volume At Price indicator does not build against the current ZenveLor indicator library. It refers to periodicity, money-zone-historical and money-zone-boundary enum members by names that the library probably no longer uses. It also never sets its own name, abbreviation, description, indicator type, parameters or display lines, so it cannot be listed or configured like the other indicators. I want it to compile again and to register with sensible defaults: lookbacks of zero meaning "the period so far", and two display lines. It should behave the same way as its sibling developing indicators.

Today the class inherits CIndicatorBase and implements GetEntryFilterData and Plot. It has no constructor. Both methods read ParameterValue(0) through ParameterValue(3): size, unit, and a lookback whose source depends on periodicity. Plot also uses ArrLineColor(1), ArrLineStyle(1) and ArrLineWidth(1) for the profile. Nothing in the class declares those four parameters or the two display lines. The comparisons and mode selections are written against enuDataPeriodicity.Intraday and Day, enuMoneyZoneHistorical.LastSignal and Average, and enuMoneyZoneBoundaries.DevelopingMoneyZone. The library now exposes enuPeriodicity, and the money-zone enums use enu-prefixed member names, so these references probably no longer resolve.

The fix has two parts. First, I add a Public Sub New that calls MyBase.New and then the base initializers, the same way the other indicators register themselves. The description is "Developing Volume At Price" with abbreviation "DVAP", and the type is price-based. The four parameters are Size, Unit, Lookback EOD and Lookback RT: one float and three integers, with defaults of 1, ticks-per-increment, 0 and 0. There are two display settings, "Volume at Price" and "Volume Profile". Index 1 in Plot must map to the profile line, so the display count has to be 2. I keep the lookback defaults at 0 because a zero lookback selects the "current period" mode, and that is what makes the indicator "developing". The plain Volume At Price indicator defaults to 20 and 2, but that would turn this one into a trailing average.

Second, I rename the enum references to their current members. Intraday becomes enuPeriodicity.enuPeriodMinutes and Day becomes enuPeriodDaily. LastSignal becomes enuMoneyZoneHistorical.enuCurrent, Average becomes enuAll, and the boundary argument to PlotVolumeProfile becomes enuMoneyZoneBoundaries.enuDefault. I could translate each old name to some closer-sounding alternative, but the sibling classes CDevelopingMoneyZone and CDevelopingValueLine get the identical mapping. Keeping all three in lockstep matters more than inventing a local variant. The existing comments already say Plot and the other developing indicators must pick the lookback the same way.

The lookback split is one edge case I want to watch. This class and its siblings send anything at or below enuPeriodMinutes to parameter 3. CVolumeAtPrice now sends everything below enuPeriodDaily to its intraday lookback. If enuPeriodicity has members between minutes and daily, the developing indicators would treat them as EOD while VAP treats them as RT. That needs a look at the enum ordering, but I am not changing the developing behaviour here. Whether enuDefault reproduces the old developing-zone boundaries in PlotVolumeProfile also needs checking in modCommon. The midnight carry-forward only applies when periodicity is below enuPeriodDaily, and that condition keeps the same shape.

Beyond this file, the two sibling developing indicators need the same constructor and enum updates, and CVolumeAtPrice needs its own. I should also grep for any remaining enuDataPeriodicity or old money-zone member names elsewhere in the project.

For tests, first the project has to compile. A freshly constructed instance should report four parameters with defaults 1, ticks-per-increment, 0 and 0, and two display lines in the expected order. On intraday data the lookback should come from parameter 3, and on daily data from parameter 2. With a zero lookback, each bar's value should reflect only the current period so far. On a sub-daily series, a bar stamped exactly at midnight with no valid range should carry the previous value forward.